Two relic effects in the defence page misbehave. When the Ascetic Token 3 relic is granted, the hero-kill counter drops by less than the 500 kills the grant requires, so later tokens come too early. The Corpsebomb-with-Burn relic boosts burn stacks rather than corpsebomb stacks. Both should work as their relic descriptions intend.

In the Ascetic token block, eAsceticToken3 is granted once eKillHeroByMW reaches 500, but the counter is then reduced by only 300. That leaves 200 kills carried over that were never earned for token 4's 1000 threshold. The deduction should equal the threshold that was checked, so I'll subtract 500. The other token blocks probably follow the same "subtract what you checked" rule, and I should look at them to confirm they are consistent.

In the stack calculation, the eCorpsebombWithBurn branch fires when eBuff equals BuffKey.eBurn. It then adds a fraction of the unit's burn stacks, which means burn feeds back into itself. The relic name and the ePoisonWithBurnDmg pattern just above point the other way: burn should add to a different buff. I'll change the guard to BuffKey.eCorpsebomb and leave the added amount, still based on burn stacks, as it is. Tests should pin down that the counter ends at the excess over 500 after token 3 is granted. They should also check that applying corpsebomb to a burning unit gains extra stacks, while applying burn gains none from this relic.